The club window lets a player without a club browse random clubs, fast join, or apply to one, but there is no way to found a club. Every club has to exist already, so a new server or a new group of friends cannot start one from the game. A clubless player should be able to open a form from the join page, enter a title, a purpose and an announcement, and submit it. If the server refuses, the window should show the reason. If the server accepts, the window should switch to the player's own club view.

Right now the window has two pages, page_my_club and page_join. showMyClub and the join view each switch one page on and the other off. The click handler covers close, donate, level up, quit, refresh, fast join and the per-club join buttons. Nothing lets the player found a club. The net sender has a sendCreateClub request that takes a ClubInfo, probably along with a ClubSubject notification for refusals, but this window never uses either. The need is to wire creation into the existing window and not build a separate dialog.

I'm adding a third page, page_create, as a sibling of the other two. It gets three UIInputs (title, purpose, announcement), a failure label and its own create button. The entry point is a button_create on the join page. Because the join page is only visible to a player without a club, creation is only reachable in that state. showMyClub and the join view both need to switch page_create off, or the form stays open after a page change. The most important case is a successful create, which should land the player on their club. showCreate hides the join page, shows the form and clears the failure label so an old refusal doesn't linger.

For the request, I build a fresh ClubInfo and fill in only title, purpose and announcement from the inputs. The flag and the apply setting stay at whatever ClubInfo defaults to. The class summary should say this, so nobody assumes the form exposes them. I could add controls for those fields, but that widens the UI with no current need. I also don't validate the title on the client. An empty title is sent as is, and the server's refusal decides. That keeps one source of truth for the rules, such as a title already in use.

On a refusal I expect a notification, NotifyKind_ShowCreateFailed, whose first argument is the reason byte. For now I print it directly with ToString(). Mapping it to text would need a string table I don't have. Showing the raw byte at least makes the refusal visible and lets a test check it. I need to confirm that the controller actually raises this notification with the byte as args[0]. On success, I'm relying on the existing path: once the server reports the new club and hasClub is true, something calls showMyClub. That path still needs a look to be sure a freshly created club triggers it the way joining does.

Two smaller points. The create button isn't gated on _coolDown the way join is, which seems right because the join cool down is about applying, not founding. The close button still works from the form, since it's handled before the page-specific branches.

The test should cover the whole flow with real guests. First, submit with no title and see the failure label read "1". Then give a title and an announcement, and see page_my_club with that title, that announcement, and the level-up button, which a founder should have. Next, log in as a second guest and find the club in the random list. Try the same title and see reason "2". Close the window, wait for the bottom bar's click delay, then fast join and end up in the club with a size of 2 and no level-up button. That test replaces the old one, which only checked that the club window opened and that the random-club and fast-join requests were sent.